Combo box preferences are kept and saved in their own way, separate from radio group choices, even though both hold one chosen text out of a set of presets. This split is awkward to maintain. Combo box choices should be held and saved exactly as radio group choices are.

Today ComboBoxProp derives straight from TProp. It keeps its own FValue string, turns null into an empty string in both the constructor and the Value setter, and reports that string through ValueText. RadProp already stands for a single choice among presets, so the combo box copies logic the radio group class already has. Any loading, saving or preset handling tied to RadProp probably skips combo boxes, or has to be repeated for them. I'd rather make ComboBoxProp a subclass of RadProp and pass name, value and presets to its constructor, with null presets in the two-argument form. That is better than keeping a separate TProp subclass and adding a combo box branch wherever radio groups are handled.

I still need to check several things in RadProp. Its constructor should take (name, value, presets) in that order. It should expose a Value property with a type callers of ComboBoxProp.Value can still use. It should treat a null value as an empty string, as the old code did. If RadProp checks or changes a value that is not among the presets, combo box behaviour would change, so I need to confirm that too. A test should build a ComboBoxProp with and without presets, including a null value, then check Value and ValueText and compare a save-and-reload round trip with an equivalent RadProp.